The animation routines in the suggestion1 forms leak GDI pens. Each pass builds a set of colored pens, picks one as the current pen, and never frees the others. Long or repeated runs pile up handles and can exhaust GDI resources. Every pen should be released once its pass is over.

In this file a drawing loop creates a group of pens, zw9 through zw14, and aliases one of them as zw8. A later section does the same with zw0 and zw1 aliased by bl0, and with bl1 aliased by bl0. The non-chosen pens never get disposed. Only some objects are cleaned up at the end, such as gr, bl2 and bl3, and each pass leaks the rest.

I can't dispose every pen without thinking. The alias points at one of the same objects, and it is probably disposed later or still in use. So I dispose each candidate only when it isn't the chosen reference. That prevents a double dispose and avoids freeing a pen that is still drawing. A using block doesn't fit, because the current pen is picked by reference after the pens are created. The other animation forms have the same pattern and mostly get the same guarded cleanup, though one disposes Stift2 through Stift7 (and Stift2 through Stift4) without a guard. To test, I would loop the animation several times and check that the GDI handle count stays flat and that no ObjectDisposedException is thrown.